The world-parts test file carries job-number labels in its top comment and section headers: J23 for interactables and gadgets, J29 for the ring, J39 for the ocean and J40 for streaming and update loops. These labels mean nothing to someone reading the tests. The comments should name only what each section covers, so the file reads on its own without that outside numbering.

The header comment at the top of this test file, and the four section dividers inside the Tests namespace, tag each group with a J-number. Those tags are tracking codes that a reader cannot look up and that add nothing the words beside them don't already say. The section text itself ("interactables and gadgets", "the ring", "the ocean", "streaming and update loops") is clear enough. So I'll drop just the prefix and keep the wording, and rewrap the opening comment where it gets shorter. I'll leave the test names, helpers like Waves and Streaming, the Fact attributes and all assertions alone. Nothing here affects behaviour.

I could instead replace the tags with some other grouping scheme, such as regions or nested classes. That would change the file's structure and how test names appear, which is more than this cleanup needs. Other files change alongside this one, probably with the same kind of label removal, so I should look for leftover J-number references in comments across the tests and the code they exercise. I want the wording to stay consistent everywhere. No new test is warranted. The existing suite should still build and pass unchanged, and that is the only check needed.